The app service action form needs to work with the updated grid and text-box controls that the integration views are moving to. Today its documentation box and parameter grid are set up in the old style. The documentation must stay read-only, and the parameter grid's read-only cells should look like ordinary cells.

The action form builds a "Documentation" box with AddMultilineTextBox("Documentation", 3, false, true), fed from appServiceAction.Microflow.Documentation. The parameter grid sets ReadOnlyCellMarkMode to EditableCell. The sibling views are moving to the Eto-based grid config. There the mark-mode choices seem to be values such as Never and Conditional, with Conditional replacing NotEditable. So EditableCell probably no longer fits, and I need to check which values the new enum really has. The sibling forms also now pass readOnly: true by name instead of two bare booleans.

I'll pass readOnly: true by name and drop the positional false. I still need to confirm that the other bool parameter defaults to false, so the text box doesn't change its behaviour. For the grid, Never is the honest choice, because none of the three columns (Name, Can be empty, Type) has a setter. Marking them all would just add noise. The comment should say the cells are deliberately unmarked. The note that Microflow must be set when the form opens stays true, since the documentation still reads through it.

A test should check two things. The documentation box is read-only and shows the microflow's text. The parameter grid shows no read-only cell marking.